The conditional in CreateResult has a cast on its first branch that the compiler no longer needs. It clutters the code and probably draws a redundant-cast warning from the IDE or analyzers. The expression should read without it and behave exactly as it does now.

CreateResult picks between two ProductPairItem types from different generic instantiations: CartesianProductViewBase<TFirst, TSecond, TResult> when isFirst holds, and CartesianProductViewBase<TSecond, TFirst, TResult> otherwise. Neither branch converts to the other, so the ternary has no natural type. The explicit (Row<TResult>) cast on the first branch gave it one. Under C# 9 target-typed conditional expressions, the return statement supplies Row<TResult> as the target type, so each branch converts on its own and the cast only adds noise. I remove the cast and leave the view casts alone, because those are still needed to pass the right view to each constructor.

This only compiles if the project builds at language version 9 or later. I need to confirm that setting, and other places probably get the same cleanup. Runtime behaviour does not change, since each branch still builds the same object. Existing tests of the Cartesian product view covering both isFirst paths should keep passing. Apart from a successful build, no new test is needed.